Deleting a cook item's saved extra data fails when the matching favourites category (recipes or cook times) has no children yet. It throws instead of completing. Deletion should succeed whether or not any favourites exist, so removing data for a non-favourited item never crashes.

The deletion routine first drops the matching entry from _listSavedCookItemExtraData. It then looks for a favourites node pointing at the item. For recipes it uses DuroLib.Instance.FavoriteCategoryRecipes, and otherwise FavoriteCategoryCookTimes. It calls Children.Where on that category and, if anything matches, removes the first node and raises DuroLibFavoritesChanged. While a favourites category has never held anything, its Children is null. Calling Where on it throws before the deletion completes, even though there is nothing there to remove.

I keep the fix local. I use null-conditional access on Children and check that favLists is not null before Any, so a null category just skips the node removal and the event. I am not making Children start as an empty list. Other code probably relies on the null state, and that would need a wider look. The test saves extra data for a SINGLE cook item and asserts that FavoriteCategoryCookTimes.Children is null. It then deletes the data and asserts that LoadCookItemExtraData returns false.